The Web API settings broker cannot be told where the workflow and OData services' refresh operations live. Each service instance should let an administrator set those two addresses; the workflow one is called "WorkflowRefreshEndpoint", with a matching one for OData. Both should be optional, so existing instances keep registering. A refresh should then go to the address that instance configures. Hosted calls must also run as the caller: they should use the host's logger and the signed-in user's connection to the host server, and be refused when no user is signed in.

Today Execute takes the first service object and its first method, works out the method type with GetEndpointMethodType and dispatches from there. Nothing in the instance configuration carries a refresh address, so the broker has no per-instance way to find the workflow or OData refresh operation. I'll override GetConfigSection to add two entries to Service.ServiceConfiguration, keyed by new names in Constants.BrokerConfigSection. Each is not required and defaults to an empty string, so current instances still register without them. Then, in Execute, I read both values back into WorkflowRefreshEndpoint and ODataRefreshEndpoint before dispatching. Configuration is per instance, so reading it on each call is more reliable than holding it from an earlier load.

The second need is running under the caller. I'm adding an Init that takes the IServiceMarshalling and IServerMarshaling the host provides. From them it gets the session and security manager contexts, the hosted ILogger (also passed to WebApiSettingsJsonSerializerEndpointFormatter), and the connection string for the current session cookie. That connection string feeds a workflow management server context, and a BrokerSecurity is built over that context and a K2DbContext. I use null-conditional calls throughout so a host that passes null, or has no session, does not throw here. In that case the connection string is simply null, and the authorization check then refuses the call. I still need to confirm the constants, the private fields and that the host actually invokes Init.

Tests should pin down a few things. The refresh method appears on the Refresh object. A refresh with a configured workflow address gets its token through the host database before any request reaches the service. And with a session cookie but no signed-in user, the hosted call returns nothing and logs no messages.